Tidy up repeated lookups in GameLogic. OpenDoingMsg and UpdateTopInfo each call Game() twice in a row just to reach fields on the same object. I want each of them to look the object up once and reuse it, with no change in behaviour.

OpenDoingMsg calls Game().doingMsg twice, once to set the "msg" child's Text and once to activate the object. UpdateTopInfo calls Game() twice to set money.text and exp.text from GameData.Player. Game() probably resolves the scene's GameLogic instance, so repeating it is wasteful and reads badly. It would also matter if the lookup were ever not stable within one call. The fix is to store the result once per method in a local, a Transform for doingMsg and a GameLogic for the game, and use that. Behaviour is the same as long as Game() returns the same instance both times, which seems likely. CloseDoingMsg and the other methods may have the same pattern and are worth checking.

The test helpers are being reshaped at the same time. TreeQuery moves into the shared Scene file with At and an On whose path is optional. Each test's own On helper gives way to it, and Read now uses At. Existing assertions, like PayTests checking g.money.text and g.exp.text after Exchange, should still pass and already cover UpdateTopInfo.